The morph screen's sound calls no longer build against the current audio manager: they pass the mixer argument to `PlayClip` under a name it no longer accepts. The morph start, looping morph and morph end sounds should play exactly as before, at the same volumes and on the interface SFX mixer, so the game compiles again.

`APPmorph` calls `AudioManager.Instance.PlayClip` three times. It passes `volume:` and `mixerGroup:` as named arguments and leaves everything else at its default. The `PlayClip` signature has probably changed so that its fourth parameter is now named `channel`. That would explain the boot screen passing its trailing flags positionally instead of as `fire:`, `md:` and `uiSound:`. Either way, a call that names `mixerGroup` fails to compile. The fix here is to name the argument `channel` and keep `AudioManager.Instance.mixerInterfaceSFX` as the value.

I could go positional the way the boot screen does. That would mean spelling out the second parameter, which the boot screen passes as `null`, and any other parameters up to the ones I set. That ties these calls to the signature's order and defaults. Named `volume:` and `channel:` stay short and still show which value is which.

`morphSound` keeps the return value and later has `AudioFadeOutAndDestroy` added to its `gameObject`. I still need to check that the return type still exposes that.

A test should show that the file compiles, and that all three clips play on the interface SFX mixer: MorphStart at 1, Morph at 0.5 and MorphEnd at 1. It should also show that the Morph clip still fades out when the morph ends.